In `XingHunData.CheckTeZhiRedPoint`, the local variables that hold the result of `CheckTeZhiComponeRedPoint` for components 1 to 4 are named `isEmpty1` to `isEmpty4`. That name suggests a slot is empty, but the value actually drives a red-point hint meaning the component can be filled. The misleading name makes the method hard to read and easy to misuse. Rename them so the code says what the value means, with no change in behavior.

Today `CheckTeZhiRedPoint` calls `CheckTeZhiComponeRedPoint` for components 1 through 4 and stores the results in `isEmpty1`…`isEmpty4`. It does the same for strengthen, the better-equipment checks, decompose and bag. It then ORs everything into one red-point flag. The name `isEmpty` tells only half the story. A red point for a component probably means the slot can take something now, not just that it is empty. A reader could wrongly think an empty slot alone lights the hint. I'm renaming the four locals to `canFill1`…`canFill4`, which matches the style of the sibling names `canStrengthen`, `canDecompose` and `hasBetter`.

I'm keeping the rest as it is. Every check is still evaluated into a local before the combine, so nothing short-circuits, as the existing comment says. The grouping and order of the OR expression stay the same, as do the component indices 1 to 4. I could also rename `CheckTeZhiComponeRedPoint` itself. But it is a public-facing method, and it may be called elsewhere, which I'd need to check. This change stays local. It changes no behavior, so existing tests of the red-point result should pass untouched. At most, a test could confirm that any single true component check still lights the red point.